ObjectPath exposes its parts (the folder segments, the object name, the property names and the joined container path) as properties. The other chart and import code around it reads values through method calls such as GetPath() or GetName(). The parts of ObjectPath should be read in that same call form, so callers use one consistent style. Formatting and normalising paths must give exactly the same text as today.

Today ObjectPath has four expression-bodied properties. Segments, ObjectName and PropertyNames simply return their backing fields. ContainerPath runs JoinPath over Segments. Format builds the canonical text as ContainerPath, then "/", then QuoteIfNeeded(ObjectName), then ".", then the property names joined by dots. Normalize calls Format when TryParse succeeds and otherwise returns the input trimmed. The need here is only about call style: the neighbouring types read their state through methods, and ObjectPath stands out. I keep the same four names and turn each into a parameterless method with the same body, rather than renaming them to Get-prefixed forms. That keeps the churn in callers small, and the doc comments still fit. ContainerPath now calls Segments(), and Format calls all three of the others.

Every other place in the project that reads these members needs parentheses added. I expect the compiler to flag most of them, because a method group cannot be used where a list or a string is expected. I still need to check each caller, though, rather than rely on the build alone. A test should show that Format and Normalize produce the same strings as before. It should cover names containing "/", "." or a quote (which get quoted), several property names, and text that does not parse, which comes back trimmed.